The sign-in reward item's script stores its current reward in a field misspelled as "Sgn" instead of "Sign", and that misspelling is repeated through the getter, setter, refresh, accept-time check and reward payout, as well as in the comments. It makes the code harder to read and search, and it sits badly next to the other spelling cleanups going on across the UI scripts. The name should read correctly everywhere it appears. Players must see no change: the same days, icons, amounts, claim buttons and remembered "already claimed" states as before.

Today SignUiItem keeps the reward it is showing in a private field called curSgnRewardData. RefreshUi assigns it and then reads its id, rewardId and rewardNum to fill the day label, look up the reward object, and set the "+N" amount text. The IsHaveAccept property builds its PlayerPrefs key from IS_HAVE_ACCEPT plus that field's id. The accept-time check offsets the first day by id minus one. The payout switch passes rewardNum to ChangeExchangeNote, ChangeDollar and TkGetVirtualMonney. Every one of these goes through the misspelled name, and so do two comments, the one on IsHaveAccept and the one before getButton is set.

There is no functional problem here, only a name that reads like a typo. The same kind of cleanup is being done elsewhere: curLanugageType is becoming curLanguageType, EV_REFRESH_MAIN_LANUGAGE_TEXT is becoming EV_REFRESH_MAIN_LANGUAGE_TEXT, _insatnce in TalkingDataTools is becoming _instance, changeNumer in WinPanel is becoming changeNumber, and achievetButton in MainUi is becoming achieveButton. This file should match that work.

I will do a plain rename to curSignRewardData and update every use and every comment that mentions it. I considered leaving the field alone and adding a correctly spelled property that wraps it. That would leave two names for one value, and it helps nobody, because the field is private and nothing outside this class can refer to it. A straight rename is smaller, and the compiler catches any use I miss.

The edge cases I care about are persistence and serialization. The PlayerPrefs keys come from the IS_HAVE_ACCEPT constant plus the reward id, not from the field name. FIRST_DAY_TIME is also a string constant, and I am not changing it. So claim states that players have already saved will still be found after the rename. The field has no serialization attribute and it is private, so Unity probably never stores it in scenes or prefabs, and renaming it should not drop any inspector data. The doc comment stating that IsHaveAccept only works after RefreshUi has set the field stays true, and I will update it to use the new name so it does not point at something that no longer exists. The ordering comment in RefreshUi gets the same update.

Since the field is private, nothing else in the project should have to change for this rename. The related renames in other files are separate pieces of the same cleanup. They matter here only because the build has to pass as a whole. For instance, the event constant in EventNameList and the language field in LanguageManager have to be renamed in the same pass as their callers in SettingPanel and MainUi, and that still needs checking when I build.

There is no logic to pin down, so a test should simply show that nothing moved. The project has to compile. For a given SignRewardData, the sign item should show the same day label and amount text, and the same single active icon. The claimed marker and get button should match the PlayerPrefs value under the same "IS_HAVE_ACCEPT" plus id key as before. Claiming a coin, exchange-note or cash reward should still credit rewardNum through the same UserDataManager call.